The variable names in the dice-rolling simulation misdescribe what they hold, which makes the code hard to follow. The sum of both dice is called as if it were a single die. The array holding every roll's sum is named as if it held counts. The loop index carries a name suggesting an outcome. The two individual die values have awkward names. I want names that say plainly what each value is, so a reader can trust them without checking the comments. Behaviour and output must not change.

The program rolls two dice 36,000 times using two Random instances. It stores each roll's sum in an array, then tallies those sums into a 13-slot array indexed directly by sum. Almost every local name describes the wrong thing. `dice1` holds the sum of both dice, not the first die. `rollCount` holds per-roll sums rather than counts. That clashes with `amountOfPossibleResults`, which is the real count array. `result` is just the loop index. `dice1r1` and `dice2r2` fold the generator name into the die name. The comments already say the right thing, so the names and the comments disagree.

I'm doing a pure rename: `rollSum` for the sum, `rollSums` for the stored array, `roll` for the index, and `die1` and `die2` for the individual values. I'm leaving `amountOfPossibleResults`, `total`, `rolled` and the Random variables `r1` and `r2` alone, because they read well enough or aren't misleading. I'm also not restructuring, for example by dropping the intermediate array and counting inline. That would change more than naming, and the stored array is apparently intentional, as its comment explains. I'll update the one comment that mentions the old sum name so it refers to `rollSum`.

Every use of the renamed locals has to follow the rename, including the `foreach` over the stored sums. A leftover reference is the risk, and the compiler will catch it. Nothing outside this method should depend on these locals, though I'll still check. There's no behaviour to pin down with a new test. The output distribution and format should be identical, and a quick run comparing the output shape before and after is enough.